Download sizes are converted wrongly in both directions. Reading a size such as "1.6 MB" rounds the number before applying the unit, so it becomes 2,000,000 bytes instead of 1,600,000. On machines with an Italian or other comma-decimal locale, "1.5" is not read as one and a half. Showing a byte count picks the unit from how many digits the number has, so 5,000,000 bytes appears as 4882.81 KB instead of 4.77 MB. Players should see accurate sizes in a sensible unit, whatever their locale.

Today `ConvertToByte` matches KB, MB or GB in the string, strips the unit, and calls `float.Parse` with the current culture. It then applies `MathF.Round` to that bare number before multiplying by 1000, 1000000 or 1000000000, so every fractional part is lost before scaling. Under it-IT, the dot in "1.5" is not taken as the decimal separator, so the value comes out wrong. I am keeping decimal units and the fallback to 0 for strings without a known unit. The parse will use `CultureInfo.InvariantCulture`, because the sizes come in with a dot no matter where the client runs. The rounding moves outside the multiplication, so only sub-byte fractions are dropped.

`ConvertToString` chooses its branch from `size.ToString().Length`, below 10 characters and below 13. It then divides by powers of 1024, so the threshold and the divisor do not agree. I will compare `size` directly against 1024 * 1024 and 1024 * 1024 * 1024, the same powers the divisions use. That way a value shows in KB only while it is under a mebibyte, and in MB while it is under a gibibyte. Both constants fit in an int. The remaining branch is probably GB, and I still need to check that it divides by the matching power. A size of exactly 1024 * 1024 now falls into MB and shows as 1 MB.

Callers that render the size will change their output. The bundle download prompt's expected text moves from 5.86 KB to 5.57 KB, because the byte count is no longer inflated by early rounding. A test should switch `CultureInfo.CurrentCulture` to it-IT and restore it afterwards. It should assert that "1.5 MB" reads as 1500000 and that 500 * 1024 * 1024 prints as "500 MB".